The XML doc comments on NativeVideoOpenRequest are cluttered with internal planning references: section markers like "§4 row 7", requirement and ticket codes such as R-M0a 4.1, B024, S1-T07, R-O4-3, R-Q3-1 and S1-T03. Readers outside the planning process cannot resolve them, and they go stale as plans change. The comments should keep explaining what each property means and how it behaves, with those references stripped out. The type's behaviour and wire shape must not change.

NativeVideoOpenRequest is a wire-compatible record carrying the browser's open parameters. Its summaries describe Fps being normalized to 30 fps and AllowedCodecs being an ordered label list that the Rust side may filter or downgrade. The property docs cover the optional encoder selection, VideoMode ("smooth" by default, or "static"), BitrateCeilingBps and the Tauri 'hi' capture-resolution tier. The prose itself is useful. The problem is that it is peppered with tags like "(§4 row 7)", "R-M0a 4.1", "(B024, S1-T07)", "(R-O4-3)" and "(R-Q3-1, S1-T03)". These point at planning documents rather than at anything in the code, so they add noise to IntelliSense and will rot.

My plan is to delete only the reference tags and keep each sentence's meaning. In a few places that means small rephrasing so the punctuation still works. In the AllowedCodecs sentence the trailing "— R-M0a 4.1" goes, and the parenthetical closes directly after "may downgrade". In the encoder-selection summary the dash stays, leading into "an MFT friendlyName or an ffmpeg encoder string". I could replace the tags with links to the design docs, but I don't want to rely on where those documents live. The comments already read fine without them.

Nothing executable is touched. The record's parameters, the VideoMode default of "smooth", the nullable BitrateCeilingBps and CapMaxHeight all stay exactly as they are, so no tests should need updating and no serialization output changes. It is probably worth grepping the other native-video files for the same reference codes so the cleanup can be done consistently later, but this change is limited to this file. I also need to check that the XML doc comments stay well-formed, with <c> tags balanced, so doc generation does not emit warnings.